When I record a GPS track and stop it, the new track waypoint is added and saved, but it never gets an entry the waypoint list can display, as a new sample waypoint does. If the list is filtered by name at that point, stopping the track should not produce error messages, and the track waypoint should behave like any other waypoint in the list. Filtering by name should keep matching part of a name regardless of case.

When a track is stopped, the code assigns the note if one was given, adds vWP.CurTrack to MapController.sWaypoints and writes the record with UpdateWaypointRecord. Unlike a new sample waypoint, the track's waypoint never gets its list-view item built. When the waypoint list is then refreshed, as happens with a name filter in place, that waypoint probably has no item to show or compare, which likely ends in an error reaching ProgramHost.Messages. I will call vWP.CurTrack.Waypoint.UpdateLVI with MapController.Setts.WaypointColumns, MetricMapUnits and Home right after the note is set and before the waypoint is added. The item then exists before anything can list it, and it already includes the note. Making the list code skip waypoints without an item would also stop the error. But it would hide a track that ought to match the filter, and it would treat the symptom in every reader rather than at the one place that creates the waypoint.

For tests, I will extend the existing track-recording test to set cmbWPField to "Name" and txtWPValue to "xyz" before starting. The stopped track, named "Walk", is then filtered out, and the existing checks on point count and on ProgramHost.Messages being empty still apply. A separate test imports pq.gpx, filters by name with "oM" and expects exactly one item, then "xyz" and expects none. That pins down part-of-name, case-insensitive matching and an empty message list.